On the manual punch entry page, entering a paycode that matches no employee leaves the previous employee's name, department and card number on screen. A punch added then is saved with the earlier employee's card. Unknown paycodes should show no stale details and save no card.

The lookup that fills lblName, lblDeparment and lblCardNo only assigns them inside the reader loop. When the paycode matches no employee, the loop never runs, so the labels keep whatever they showed before. The add-punch path probably takes the card number from lblCardNo, so a punch for an unknown paycode ends up stored against the previous employee's card. The simplest fix is to blank the three labels before reading, rather than tracking whether any row came back, so an empty result leaves empty labels. I'll also close the reader afterwards, since nothing closes it now.

In the test, the setup has to delete MachineRawPunch rows for A0003 as well, so reruns start clean. After the existing A0001 punch, which leaves a card on screen, I add a punch for A0003, which matches no employee. I assert that its stored CardNo is an empty string, so it neither picks up the earlier card nor comes back null.